The partner repository methods read poorly and carry small redundancies. Several query methods return lists but store them in variables with singular names like `user` or `role`. Some methods call `ToList()` on something that is already a list, and `GetAllPartner` does a no-op `Select(p => p)` before materializing. None of this changes results, but it misleads readers and adds pointless allocations. The same kind of cleanup is going through the other security repositories. Behaviour, method signatures and query results must stay exactly as they are, so no caller notices.

In this repository, `GetUsersByFirstNameOfPartnerId` and `GetUsersByLastNameOfPartnerId` each build a query over `SecurityContext.Partners` joined to `p.Users`, materialize it with `ToList()`, and put the result in a variable named `user`. `GetPartnerSystemRoleOfApplication` does the same thing with a list held in `role`. A reader expects a single entity from those names, but each holds a `List`. I'll rename them to `users` and `roles`. The query clauses themselves stay untouched: the name filters, the `IsSystemUser == false` check, and the role conditions on `IsActive`, `ApplicationId`, `IsSystemRole` and partner id.

The redundant calls are just as mechanical. `GetPartnersByApplicationId` and `GetLitePartnersByApplicationId` already call `ToList()` inside the parenthesized query and then call it again on return. That copies the list for nothing, so I'll return the variable directly. `GetAllPartner` both projects with `Select(p => p)` and calls `ToList()` twice. I'll reduce it to `SecurityContext.Partners.ToList()` and return that. An identity projection doesn't change the SQL or the entities that come back, so the result is the same.

I'm considering whether dropping the second `ToList()` matters to callers. Callers previously got a fresh copy, and now they get the list the query produced. Since that list is created inside the method and nothing else keeps a reference to it, no caller can see the difference. Signatures and the `internal` visibility stay as they are, so nothing outside the file has to change. The sibling repositories are getting the same kind of tidy-up in parallel. A test here only needs to pin down that each method returns the same set of entities for a given partner and application, including the active and system-user filters, before and after the cleanup.